Opening an existing project through the host wizard fails when the project's folder or its recorded building (TBD) path does not use backslashes, as happens with paths built on Mono. The folder lookup and the suggested file name are both worked out by searching for a backslash, so the flow breaks before the user can relocate a moved TBD. The same applies when relocating a TSD. Opening a project whose TBD has moved should offer the same-named file in the project folder. Accepting it should update the project, the TSD's building path and the energy centre's TSD data, and tie the project to the open TPD.

In frmHost, the project-open step sets the file dialog's InitialDirectory with TheProject.Path.Substring(0, TheProject.Path.LastIndexOf("\")). It proposes a file name by appending curPath.Substring(curPath.LastIndexOf("\")), relying on that substring to keep the leading backslash. TestChangeProjectTSDPath does the same, and also compares old and new file names by slicing after the last backslash. When a path has no backslash, LastIndexOf returns -1. Substring(0, -1) then throws, and Substring(-1) throws too, so a path like dir/p.tpdx2021 never reaches the "TBD cannot be accessed, locate file" prompt.

I'll switch to IO.Path.GetDirectoryName for the folder, IO.Path.Combine with IO.Path.GetFileName for the proposed name, and GetFileName on both sides of the case-insensitive name check. These follow the platform's separator, so I no longer need the comment about keeping the backslash. The example in it, C:\p plus D:\old\b.tbd giving C:\p\b.tbd, still holds and stays.

The test builds a TSD whose buildingPath points at dir/old/b.tbd, while the real TBD lies in dir. It saves a project listing that TSD and old TBD, and adds the TSD to the energy centre with the old path. Then it drives the wizard through the open-existing-project path. The test helper currently closes message boxes without setting a result, which would probably make an OkCancel MsgBox return Cancel and exit. So the helper must set DialogResult.OK before closing. That also replaces the console echo of each message. The test pins exactly two messages: keep the TSD, and the TBD is missing. After reopening, TBDFilePaths must equal dir/b.tbd and TPDFilePath must equal the open document's path. The TSD's buildingPath and GetTSDData(1).TBDPath must also be the new path. Whether the existing downstream code already makes those updates still needs a look, and this test will tell.